When a player drags out roads without enough coins and confirms, the roads are taken away and the buy bubble shows. Buying the missing coins there takes payment, but the roads are never laid. After buying, the roads should be laid as old roads, as if the player had had the coins all along.

Today BuildAllRoads adds up road_price for each placed cell. If the player lacks resources, it calls ClearAllRoads and then SpendRes with a null callback and returns. Completing the buy in that bubble takes the payment, but nothing lays the roads again, so the player pays and gets nothing. In the path where the player has enough, the roads are marked OLD_ROAD, the quest objective is checked, and the player is set dirty. I want both paths to go through SpendRes with a callback that does the laying. I capture the cell coordinates before ClearAllRoads, because clearing empties placed. The callback has to put the cells back with AddCell before marking them OLD_ROAD, since clearing took them away. After that it resets placed, cur_placed and cur_road, and counts cells.Count toward the quest.

The test should run DragRoads and set coins to 1. It then taps move and the b_res_btn in sp_bubble_1, and waits until coins reach 0. Finally it checks that map_road has at least roads + 2 entries and that every entry IsOldRoad, which pins down that the bought roads are really laid and not left pending.